Backing up the database fails when the program runs under Mono on Linux. On exit, the backup user's backup into AUTO_BACKUP_FOLDER stops with an error about folder permissions. Data read right after the connection settings load may also go to the wrong database. Backups should work on both Windows and Linux.

SetPermissionBackupFolder reads AUTO_BACKUP_FOLDER from BIEN_HT through m_getdata. If the folder exists, it calls DirectoryInfo.GetAccessControl to change the folder's ACL. Under Mono that call throws PlatformNotSupportedException, and the backup path fails along with it. Mono has no Windows ACLs to set, so wrapping the call in a try/catch would only hide the error. The simpler fix is to skip the whole block when Environment.OSVersion.Platform is PlatformID.Unix. On Windows, the existing-folder check and the ACL code stay as they are.

There is a second problem. Where the config file is read, m_strCon is rebuilt from m_arrstrCon with the default database. m_getdata is probably still tied to an older connection string, or is not yet set at that point. So I create a fresh CGetData from the new m_strCon right there, before the config file is deleted.

Tests should cover two cases. First, "Backup before Login" should write a pg_dump archive beside the program that pg_restore --list can read. Second, exit by the backup user should place the archive in AUTO_BACKUP_FOLDER.